A property getter that builds a cache key first assembles a local `key` string through three `IsNullOrWhiteSpace` branches. That string is never used. The returned key comes from a separate expression. This dead, misleading code should go so the key's real inputs are plain to see.

The getter builds a local `key` from `UserSign`, `User_Id` and `UserId`. Its checks are inverted: the field value is appended only when it is null or whitespace, and a placeholder is used otherwise. It also writes "user_sing:uerinfo". None of that matters, because the getter never reads `key`. The return value is `MD5Helper.Encrypt32` over `CloudHelper.BaseDB()`, the literal "user_sign", and the three raw fields. The local block is pure noise that invites someone to "fix" the inverted logic as though it affected the result.

I will delete the whole block and leave the return expression exactly as it is. Fixing the conditions and feeding `key` into the hash instead would change every computed key and invalidate existing cached entries, so that is out of scope. In the same cleanup, the unused `param` local in `GetApi` also goes. A test should pin that the key for given field values is identical before and after.